When an execute statement with an optional argument list is parsed and the list is absent, the resulting node gets no usable end token, so its source span is wrong. The span should end at the executed object whenever no argument list follows.

In this grammar action, the node is built from the executed object in yyv[yysp - 1] and an argument list in yyv[yysp - 0], which is null when the optional list is omitted. The start token comes from yyv[yysp - 2]. The end token is set only from the list. When the list is null, the node ends up without a proper end token, and anything that relies on the node's span, such as text regeneration or position reporting, probably sees a truncated or missing range.

The smallest fix follows the pattern the action already uses. I first set the end token from the executed object, then set it again from the list. I am assuming that setEndToken ignores a null argument and leaves the earlier value in place. That still needs a look before I rely on it; if it is wrong, I would need an explicit null check instead. Tests should parse this statement both with and without arguments. They should confirm that the end token is the list's last token when arguments are present, and the executed object's last token when they are absent.